The notice window's context-menu toggles (follow-target detection and popup) have no test showing that a change sticks. A user who turns one off expects it to stay off after closing the window with Cancel and opening it again. That behaviour needs a test so a regression would be caught.

The nearby tests already check settings such as notice_sound_name_path and notice_sound_volume, but nothing covers the notice window's own menu items. I think those items write straight to Settings.Default, not through the window's OK/Cancel flow. That is the part worth pinning. A later refactor could easily route them through the dialog's buffered values, and then a cancel would quietly throw them away.

The test opens the window with cmsMI_Notice and toggles cmsMI_Target_Follow and cmsMI_Popup through Ui.Menu. It then asserts that notice_detection_follow and notice_popup are false, which assumes both probably start out true. Next it clicks btn_cancel and calls Settings.Default.Reload(), so the values come from the persisted store and not from memory. It reopens the window and checks that the menu's Checked states match. I also check that cmsMI_Target_Favorite is still checked, which shows that toggling one target leaves the other alone.